On these Inner REP models, SendUsers does nothing: it returns 1 and never contacts the clock, so employee lists are never sent. Also, when the configured porta is not a number, the clock is opened on port 0 rather than the intended default 54999.

In open(), port_ starts at 54999, but it is passed as the out argument of Int32.TryParse. When parsing fails, TryParse writes 0 into it. So the log message prints 0 as the "default", and DefinePortaComunicacao gets 0. The existing comment says as much. I'll parse into a separate local, porta, and copy it into port_ only on success. A non-numeric porta then really falls back to 54999. A test should write a memory REP on 54999, pass porta "abc", and check that the status is read from it.

SendUsers currently returns the constant 1. It should walk the users with Utils.jsonIter and sendUsersIter, passing this, results and the opened rep, and return the count. I still need to check that sendUsersIter fits this signature and records per-user results. A test should confirm that the PIS values end up in the REP memory's empregados.